In the refund (Zwroty) printout, the report-footer summary row contains only the running total under the "bilans" (Brutto) column. The Netto and VAT columns get no cells, so the summary row does not line up with the table's column layout. The footer should match the detail columns.

The footer summary table, row2, now gets one summed cell for "bilans", formatted with MONEY_FORMAT and Style_SummaryData. It is sized from colms["bilans"]. Then SetColumnFill("razem", 0) is applied. Nothing is placed for "netto" or "vat", so the footer has no cells where those columns sit in the body. That probably leaves the footer grid misaligned or visually incomplete. I want empty cells there that reuse the same style, right alignment and column widths, so the row keeps the grid.

I could also total netto and vat the same way, using AddDataBindCellTotalRunning. But the footer comment says it sums the "bilans" column, so blank placeholders through AddDataCell with string.Empty fit better. I append them after the bilans cell. I should still check that this order matches how the body columns are laid out, and that SetColumnFill on "razem" still behaves with the extra cells. A test should confirm that the footer cells line up under Brutto, Netto and VAT and that only Brutto shows a sum.